The library tests for the overflow tank only check the stored text of EquipmentTag and that it survives a save and reopen. Nothing checks that a tag is actually drawn on the page, or that clearing the tag to an empty string leaves no trace, such as a stray label or frame. The tests should pin down both: a tag adds visible ink, and an empty tag draws exactly what an untagged tank draws. The stream connection test should also cover the design link being made before the measurement link, not only after it.

Today the tank test drops an OverflowTank, sets its temperature and unit, sets EquipmentTag to "T-101", and then only checks property text through Flowsheet.Shown and the reopened document. A bug where the tag is stored but never rendered, or where an empty tag still draws a box or leftover text, would pass. The only reliable way to catch that from a test is to look at what the page actually draws. So I'm adding a small helper to the shared Flowsheet test class that renders the page into a bitmap with the GDI+ image engine, on a white background, and counts pixels darker than half brightness.

In the test I take that count after the temperature and unit are set but before tagging, and call it the untagged baseline. After the tag is set, the count must be strictly greater, which shows the tag really puts ink on the page. Later, next to the existing checks for bad values, I set the tag back to "" and require the count to equal the baseline exactly. Equality is deliberate. A "less than tagged" check would still accept an empty frame or a leftover outline, and the point is that an empty tag is drawn as none. This relies on rendering being deterministic between two draws of the same page. Nothing else moves on the page between the two measurements, since the temperature changes come after the empty-tag check. I'm updating the comment above that block to say what it now covers.

The helper uses a fixed 800 by 600 bitmap and the page's DisplayRectangle as the render area, so the tank at (300, 250) should fall inside it. Counting pixels is coarse, but it is enough to tell "something drawn" from "nothing drawn". It also avoids making the test depend on exact fonts or positions.

In the connector test I'm moving the measurement connection after the design connection. Before, the Watch was linked to stream.Datapoint first, and the DesignBlock was linked to stream.DesignPoint second. Now the design link is made first, and the test then checks that the Watch still reports "ProcessStream" as its MeasurementPointType, and that this survives the reopen check that follows. Probably the design connection on the same stream is what could disturb the measurement binding, so this order is the one worth guarding. The block's DesignPointTag check stays as it was.